Users who sign in with Microsoft through the embedded sign-in view or the system browser are not renewed silently later, and signing out does not forget those sign-ins. Silent token renewal should work whichever way the user signed in, and sign-out should clear every sign-in the app made in this process.

The silent path builds the broker app through App(IntPtr.Zero) and asks it for a cached account. If none is found, it tries the Windows account through the broker. Sign-out only clears accounts on _app, and returns early if _app was never built. But _inApp and _browser are separate MSAL applications, each with its own cache. A user who signed in through one of them has no account in the broker app's cache. Silent renewal therefore misses that user, and sign-out leaves their account cached. So in the silent path I first check _inApp and then _browser, whichever is non-null. If one has an account, I call AcquireTokenSilent on that app and return its IdToken. Only after that do I fall back to the existing broker flow.

For sign-out, I loop over _app, _inApp and _browser, skipping any that are null, and remove every account from each. I catch MsalException for each app separately, so one failure doesn't stop the others from being cleared. A test should check that silent sign-in after a browser sign-in returns a token without the broker. It should also check that after sign-out, none of the three apps reports any accounts.